The cache settings page cannot be relied on. Saving a cache folder that exists, together with a cache size, should store both and show them again when the page is reloaded. A folder that does not exist should be refused with the message "The cache path does not exist." Separately, opening the bare /Settings address should show the settings main page, but the area's default route points it elsewhere. Both need to work, and both need tests, so that the cache path and size validation and settings navigation cannot break unnoticed.

Both cache path checks in the settings controller, the form post and the JSON validation action, compare the submitted path with System.IO.Path.GetPathRoot(Environment.SystemDirectory). They do this to refuse the system drive's root. When the host's system directory is empty, which is probably the case on a non-Windows host, GetPathRoot gets nothing usable. It probably returns null, so the Equals call fails before any validation message is produced. I plan to append Path.DirectorySeparatorChar to the system directory before taking its root. On Windows, the root of "C:\Windows\system32\" is still "C:\", so the comparison is unchanged there. Elsewhere the argument is no longer empty, so the root should be a real value such as "/". I prefer this to a null guard: a guard would quietly skip the system-root check on such hosts instead of keeping it meaningful. The bare-drive handling, which turns "C:" into "C:\", stays as it is.

The area route "Settings_default" defaults to controller "Main". That means a bare "Settings/" goes to Main/Index rather than the settings main page. I will change the default controller to "Settings" and update the comment. Whether a SettingsController with an Index action renders that page still needs a check.

For the test, I will pull the token regex into a small helper that takes any page, so the cache page's token can be read the same way as the proxy page's. The test should create a folder under the temp path and post it with Enabled=true and Size=2048. It should then check that a fresh GET of /Settings/Caching echoes both values. Posting the same folder with "-missing" appended should return the not-exists message, and GET /Settings should contain "<h2>Settings</h2>".